The announcement view model reads its navigation parameters with the hard-coded string keys "AnnouncementItem" and "AnnouncementType". A typo or rename on the sending side quietly stops the page from initializing. The keys should come from one shared definition so sender and receiver cannot drift apart.

When parameters arrive, the view model checks for an item key first and, if the value is a PilotAlert, calls InitializeFromItem. Otherwise it falls back to a type key, casts the value to AnnouncementType and calls InitializeFromType. Both keys are literal strings, repeated in the ContainsKey check and in the indexer. Any mismatch with the page that navigates here leaves the model uninitialized, and the compiler cannot catch it. I plan to read both keys from NavigationArgument.AnnouncementItem and NavigationArgument.AnnouncementType. I keep the existing logic: the item still takes precedence, and the type cast still throws on a wrong value.

The navigating callers probably need to use the same members, and that still needs a look. If NavigationArgument holds strings, the existing dictionary works as before. If it is an enum, I must check the parameter dictionary's key type. A test should confirm that an item wins over a type and that a type alone triggers InitializeFromType.